In the petals multiple-choice section, the stored top edge of the walking path comes out wrong, so whatever is placed relative to it sits at the path's centre instead of on top of it. The stored position should match the path's real top edge while the path still starts hidden.

When the section sets up, it instantiates m_walkingPathPrefab, moves it down by 1, and deactivates it. Only after that does it compute m_walkingPathPos by adding half of GetComponent<Renderer>().bounds.size.y to the centre. The comment describes the intent: a centre of -4 with height 2 should give -3. But Unity reports empty bounds for a renderer on an inactive GameObject. So the height term is probably zero, and the stored position collapses to the centre.

The smallest fix is to read the bounds while the object is still active and deactivate it right after. This all happens in the same frame, so the path never renders in between. I could switch to the sprite's or mesh's own size, but that assumes a particular component type. Reordering keeps the renderer-based measurement the comment describes. A test should confirm that after setup the path is inactive and m_walkingPathPos.y equals the centre y plus half the renderer height, not just the centre y.